When the identifier and trait lists reload their templates after the UI has already loaded, the rows the user had are not carried over cleanly: the copy-back fails or goes wrong. The lists should keep exactly the rows they had, once each, in order.

Right now currentIdentifiers and currentTraits hold _identifierList.DataRows and _traitList.DataRows themselves. They are live collections, not copies. The template reload runs in between, and then, when _uiLoaded is set, each saved "collection" is walked with foreach while rows are added to that same DataRows. If the reload cleared the collection, nothing comes back. If it did not, the loop adds to the collection it is enumerating, which probably throws or doubles every row. The fix is to take a real copy up front: Cast<Row>().ToList() on each DataRows, which needs System.Linq. Then, just before copying back, I clear both lists, so each row ends up there once whatever state the reload left them in.

I keep the row objects as they are rather than rebuilding them from their data, because the comment warns that copying data from the original rows breaks VGA/QVGA mods. A test through the Collect screens should reload the templates with rows already present and check that each list holds the same rows, once, in their earlier order.